The field on the game data that holds the saved-progress record is spelled `_datorGuardadosRef`, a typo for "datos guardados". It is confusing to read and search for. Every use across gameplay, UI, social saving and tests should refer to a correctly spelled `_datosGuardadosRef`, with no change in behaviour.

In SocialLogros, the cloud-save path serializes `_manager.gameDataRef._datorGuardadosRef` with `Constantes.ToBytes` and reads its `TotalPlayingTime` for the metadata. The load path merges cloud data into the same field through `UnirPartidaCon` and then calls `GuardarProgreso`. The field name is misspelled, which is the only problem. Nothing about the logic is wrong. I want to rename it rather than add a correctly named alias next to the old one, because an alias would leave two names for one record and keep the typo alive.

A rename only compiles if every reference moves together. So besides this file I have to update FinalNivel, SplashScreen, UIPrecioLaberinto, HUDGuardarPartida, HUDManager, ColliderPlataforma, the player setup that checks `PosicionamientoPlataforma`, and the test suites, which read `Coins`, `TotalPlayingTime` and `Mundos` through the field. The declaring class needs the rename too. It still needs a look to see whether anything serializes by field name, such as inspector data or saved files, because renaming could drop stored values. The existing tests, once renamed, should pass unchanged. That pins down that coin balances, playtime and level unlocks still flow through the same record.